Three things in the data model misbehave today. Creating a property with a name that already exists does fail, but only after it has used up a property id. A category's list of elements always comes back empty (null). Editing an element's address and saving it does not reach storage. I want duplicate names rejected with no id lost, categories to list their elements, and saved address edits to persist so that reloading returns them.

The `Propiedad` constructor checks for duplicates with `p.Equals(nombre)`. That compares each property object to a string, so it never matches. The real rejection comes from the `Nombre` setter, which runs after `devolverProximoIdPropiedad()` has already taken an id. I could keep relying on the setter, but then a rejected name still burns an id. So I'll compare `p.Nombre` in the constructor, before the id is taken. `Categoria.Elementos` simply returns null. Rather than keep a second list inside the category, I'll have it delegate to `GestionDatos.Instance.consultarLosElementosControladorPorCategoria(Nombre)`. That keeps `GestionDatos` the single source of truth. For addresses, `IModeloReader` has no insert or update method for direcciones. It needs both, plus a storage implementation built on the existing `insertarCBase`/`modificarCbase` helpers. The save path on `Direccion` probably needs to choose between insert and update, and that still needs a look.

The tests should pin several things down. A duplicate `Propiedad` throws with the exact message "Ya existe una propiedad con ese nombre.", the next id is unchanged, and only one property with that name exists. A category lists only the elements that hold a value for one of its properties. For an address, an edited and saved instance stays the same object on the element. Reloading through `Config.OrigenDeDatos().cargarDireccion()` should give the same id and fields. The next element's address id should be exactly one higher, which shows that saving allocates no new id.